When minSlash is smaller than one frame's turn, the weapon arm does not end the frame on the aimed direction, so the slash count for that turn is off. Each pass should turn toward the aim from where the arm now points.

Each pass of the while loop builds fullSlash with Quaternion.FromToRotation(currentAim, desiredAim). It then slerps the rotation by minSlash over the angle that remains between desiredAim and transform.up. The loop condition and the fraction both track the live transform.up. The rotation, though, is always the whole turn from currentAim. After the first pass, that turn applied to the already-moved rotation points past desiredAim, probably off its plane as well. The loop then turns by the wrong amount and may send an unexpected number of Swing messages. The fullerSlash after the loop has the same fault.

My fix is to measure both rotations from transform.up, so every pass covers a fraction of the angle that actually remains. I am not trying to fix the angle arithmetic some other way, because the angle checks already use transform.up. The test should set minSlash below one frame's turn, for example 4. It should check that the arm turns swingAlacrity * deltaTime, and that the new WindSlash count is three or four.